Each time the extra-time or rainbow-ball rule presentation runs, a new presentation is instantiated under the main display canvas, and the previous one is never cleaned up. Repeated calls pile up old, deactivated instances. Only the current presentation should exist, so the canvas stays clean.

Both coroutines assign a fresh instance to rulePresentation via Instantiate, with mainDisplayCanvas.transform as the parent. In the extra-time path there is even a comment admitting the previous presentation is not destroyed, so every repeat leaves a stale, deactivated object under the canvas. The rainbow-ball path does the same thing silently. Because both paths share the single rulePresentation field, whichever ran last is the only reference kept, and earlier instances become unreachable.

The fix is to destroy the existing rulePresentation's gameObject, when one exists, just before instantiating the new one in each method. That also covers switching between the two presentation types. Checking for null handles the first call. Unity's Destroy is deferred, which is fine because the field is reassigned right away. A test should run each presentation twice, and once in each mixed order, then assert that the canvas holds exactly one presentation instance.